Two tests for the abbreviations window each carry their own copy of the same loop that fills the store with numbered records before the window opens. One fills it up to the tenth-abbreviation limit, the other past the 50-per-page list. The duplication makes the tests longer and harder to read. Any change to how records are saved has to be copied into both. I want one shared way to fill the store with the records these tests need. The tests should behave exactly as they do now.

Right now the test for the tenth abbreviation without a licence and ListaPorPaginasDe50 each declare a local stopCmd. Each then loops n from 2 up to a bound (9 and 60), calling doAbr.addNewTitLenDoc with "t" & n, udtAbr.hdlTip, udtAbr.hdlRtf, udtAbr.atualTip, two empty strings, udtAbr.totTips and stopCmd. That is how saving from the window adds a record. The store presumably already holds the first record after abrirAbr, which is why the loop starts at 2. The two copies differ only in the upper bound. Other test classes in this round are also moving repeated setup into shared helpers, so this fits.

I'll add a private shared helper beside titulos that takes the last number and runs that same loop, inclusive of the bound. Each test then makes one call. I'm not folding the count into abrirAbr as an optional argument. Most tests open the store without extra records, and keeping the fill as a separate step leaves the order in each test visible. In the licence test that order is: open, fill, then set udtLic.ylicenca_FromLogin, then create the form. stopCmd stays a throwaway local inside the helper, ignored as before.

Nothing about the outcome should change. The helper must produce the same titles "t2" up to "tN" and pass the same udtAbr fields. The existing assertions are what pin that down: the tenth record is accepted with no message, and the list shows 50 entries before downTits is clicked. I'll rerun both tests and expect them to pass without editing any assertion.